Grammar validation accepts EBNF quantifiers whose maximum is invalid. A maximum below 1, or a maximum smaller than the minimum, should each be rejected with the invalid-maximum grammar error. Today most of these slip through, and the grammar is built with an impossible repetition range.

The quantifier check first rejects a negative Minimum. When Maximum has a value, it then throws InvalidGrammarException with ExEbnfQuantifierInvalidMaximum only if Maximum is below 1 and also below Minimum. Because the two conditions are joined by "and", the error fires only when both hold. A quantifier with Maximum 0 and Minimum 0 passes. So does one with Maximum 3 and Minimum 5. Each condition is meant to be an error on its own, so the fix is to join them with "or". The check on Minimum and the null case for Maximum stay as they are.

Edge cases: Maximum equal to Minimum, such as 1 and 1, must still be accepted. So must a missing Maximum, which means unbounded. Maximum 0 must now fail. Tests should cover Maximum 0, Maximum below Minimum with Maximum at least 1, and the valid boundaries. Existing grammars that relied on the loose check may now be rejected, so they probably need a look.